When a player leaves a level from the in-game options popup, the game is supposed to stop and warn them if any quest progress from that play would be lost. Right now that check ignores the third quest: if only the third quest has progress, the player quits or retries without the warning and silently loses it. All three quest slots should count equally toward showing the warning.

In InGameOptionPopup there are two places that call GameManager.Instance.CheckQuest() and then decide whether to show QuestContinuePopup or close before the player leaves. The first sets continueIndex to 2. The second closes the options popup. Both conditions test quest_cnt_1, then quest_cnt_2, then quest_cnt_1 again. quest_cnt_3 is never read. This is a copy-paste slip, and the repeated term makes the slip obvious. The fix is to make the third term quest_cnt_3 in both conditions. The one-clear part of each condition stays as it is: step.Value, IsAvailable, plus IsNeedToShow in one branch and IsVaildLevel in the other.

I could pull the three-count check into a helper, but the two conditions differ in their one-clear clause, so I'd rather keep this a minimal correction. The popup itself is described elsewhere as having up to three quest slots on three rows, so it probably already lays out a third quest. Still, it's worth a look that QuestContinuePopup fills its third slot when only quest_cnt_3 is non-zero. A test should cover these cases: quest_cnt_1 and quest_cnt_2 at zero with quest_cnt_3 positive and no one-clear progress, which should show the warning on both leave paths; all three counts at zero, which should show no warning; and each single count positive on its own, which should trigger the warning.